Saving a configuration component to XML loses data. A group such as Units, OptionalUnits or Others that holds exactly one entry is left out of the output. Accessories and the CategoryValidation setting are never written at all, even though loading reads them. When serialization fails, for example because ComponentDialogInfo is missing or an entry cannot be serialized, the error is silently swallowed and a nearly empty root is returned. Saving should write every non-empty group, include accessories and the validation flag so they round-trip, and report failures to the caller instead of hiding them.

The serialization method names the root node after the class, adds the ComponentDialogInfo node, then writes Units, OptionalUnits and OtherUnits. Each group is guarded by `Count > 1`, so a group with a single entry is dropped. That is an off-by-one: the intent is clearly "write when not empty". Accessories and CategoryValidation have no write path even though DeSerialize reads them, so saving and reloading resets them. The whole body also sits in a try with an empty catch. A null ComponentDialogInfo, or an entry that fails the IXMLSerialize cast, therefore produces a truncated tree with no error, and that tree is what gets saved.

I'll change every group guard to `Count > 0`. I'll also add an Accessories node, keyed "Accessories", that carries the accessory search title, the CategoryValidation flag and one child per accessory. The children come from the same IXMLSerialize cast used for units. I'll write the node when there are accessories or when CategoryValidation is true, so the flag survives even with an empty list. The element names and the layout must match what DeSerialize expects, and I still need to check that side, including how it parses the flag written with `ToString()`.

For the catch, I could delete the try/catch entirely, but the smallest change is a bare `throw;`, which keeps the original stack trace. `throw ex` would reset the trace and lose that. The comments that describe the old swallowing and the dropped groups need rewording so they match the new behaviour. Callers that relied on always getting a node back will now see exceptions. I should look at where this method is called to make sure a failed save is handled rather than crashing something unrelated.

There are a few edge cases. If AccessorySearchTitle is null, it is unclear what AddElement does with it, so that needs a look. Empty groups should still be omitted entirely. Tests should check that a group with exactly one unit, optional unit or other unit appears in the output. They should check that accessories, the search title and CategoryValidation round-trip through serialize and DeSerialize, and that CategoryValidation true with no accessories still comes back true. Finally, a null ComponentDialogInfo, or an entry that does not implement IXMLSerialize, should now throw rather than return a partial root.